The blackjack table's tests don't cover losing a mixed-denomination bet that is also insured. Add a case where the player loses while holding 25s, 5s and an insurance stake. It should confirm that the dealer collects exactly the main bet's chips and that the balance drops by the right amount.

The existing test ends with a plain loss at 21 against the dealer, checking that Hand0 shows "Lose" and that the balance drops by 100. Nothing exercises how the chip pool is split when an insured hand loses with chips of more than one denomination. If the dealer grabs the wrong chips there, for example taking insurance 5s as part of the main bet, the balance can still look right while the animation is wrong. So I want a scenario that checks which chips actually move.

I continue in the same test after NextHand, clear the bet, and stake five 25s plus a 5. I rig the shoe so the player gets K 4 against A 9, insure, stand and wait for Continue. The balance should fall by 195. To pin down the chip split, I count BetChip5 clones in the ChipPool that end at y≈400. That position probably marks chips taken by the dealer, but the layout code still needs a check. Exactly one 5 should be there. ExceptionCount must stay at zero.